Exporting the register snapshot fails badly when the target file cannot be opened, for example when it is read-only, locked by another program, or the path is invalid. The error escapes the export instead of being handled like other export failures. The export should report the failure gracefully.

Right now the export creates `StreamWriter sw = new StreamWriter(fileName)` before the `try` block. If the constructor throws because of access denied, a sharing violation or a bad path, the exception never reaches the handling attached to that `try`, which is probably a catch that logs the problem. It leaves the method unhandled. Only failures that happen later, while `ExportRegisterSnapshot` builds the text or while the writer writes, go through that path.

I'll declare `sw` as null and build it as the first statement inside the `try`. The `finally` then closes it only when it is not null, so a failed open does not turn into a `NullReferenceException` there. I could switch to a `using` block, but the writer would still be created outside the existing `try` unless I restructure more, so I'll keep the current shape. The comment about the file being overwritten as soon as the writer exists still holds. If opening fails, the old file is left as it was.

A test should export to a locked or read-only file and check two things: no exception escapes, and the existing file is unchanged. It should also check that a normal export still writes the snapshot and logs the success message.